Saving a product's slave registration details marks the product's state as "수동등록" (manual registration), when it should show as on sale ("판매중"). Elsewhere, the default detail-mall rows are seeded with a different state at almost every call site. There are a dozen or so variants, and some are unclear names like `Ready`, `대기` or `Edit`. The goal is for a saved slave registration to show as on sale through both save paths. Freshly created or reset mall rows should consistently start as "판매대기" (waiting to sell), so lists and filters that depend on state give reliable results.

This file has two paths that save slave registration data. One reads from a DataRow and appends " 23:59:59" to `slave_reg_edate` as a string. The other takes a product object and formats the date as yyyy-MM-dd before adding the same time. Each path fills a `dicValues` map and a `dicWhere` map, and the comment asks that their shared keys be kept in step. Both maps set `state` to `ProdState.수동등록.ToString()` and `state_date` to `__FUNC__NOW()`. So in all four places, saving registration info labels the product as manually registered rather than on sale. That is the wrong meaning for this action.

The fix is to write `ProdState.판매중` in all four spots, so each pair of maps still agrees on `state`. I considered passing the state in as a parameter. Nothing here asks for a different state per caller, though, and a parameter would only add a way for the two maps to drift apart. The wider inconsistency sits in the calls to `UpdateDefaultShopDetailMall` and `UpdateDefaultShopDetailMallAll`. Those pass `None`, `Invalid`, `RegisterDone`, `ready`, `Edit`, `BeforeRegist`, `NONE`, `Ready`, `대기`, `미등록`, `수집완료` and `판매완료` as the default. I'm switching all of them to `ProdState.판매대기` so that seeded or reset rows start in one known state.

The state is stored as the enum's `ToString()` text, so anything that queries or filters on the literal "수동등록" still needs a look. It would now miss these rows. The other old member names should also be checked for leftover uses once the call sites no longer pass them. A test should save through both the DataRow path and the product-object path. It should confirm the stored state is "판매중", `state_date` is refreshed, and `dicValues` and `dicWhere` carry the same state. A second test should confirm that newly defaulted detail-mall rows come out as "판매대기".